On the Hyper-V restore snapshot page, every DataContext change adds another handler for the snapshot-window event, so the window can open several times. The page also crashes when its context is null or some other type. It should react exactly once to the current view model only, and never crash.

Right now RestoreSnapShotPage_DataContextChanged casts this.DataContext straight to VmSnapShotViewModel and attaches RestoreOnlineMainPage_OpenSnapShotWindowEvent to its OpenSnapShotWindowEvent. Nothing ever detaches the handler. If the context is swapped and later set back to the same view model, that model ends up holding the handler twice and fires it twice. Old view models keep a reference to the page and can still trigger it. The hard cast also throws when the context is set to an unrelated type, and when the context is cleared to null, which happens during teardown, the event access on the null result throws.

I'll use the event args instead of re-reading DataContext. I detach from e.OldValue when it is a VmSnapShotViewModel, and attach to e.NewValue when it is one. A safe `as` cast with null checks covers null and foreign types without throwing. I'll update the summary comment to match. A test should pin down three things: setting the same view model, then another, then the first again leaves exactly one invocation per raise; the old model no longer reaches the page; and null or a non-matching context does not throw.